The test helpers need to support tests that drive the whole update run: the wizard's progress page, the BackgroundWorker that performs backup, copy and precompile, and the restart request at the end. Today each UI test body runs on its own fresh STA thread. Under Mono's Windows Forms, the BackgroundWorker's events reach the thread that first used it, so later tests never see their progress or completion. A failed test can also leave forms open for the next test. Tests also need a way to run while ngen.exe is absent from the runtime folder.

Right now Ui.Run creates a new STA thread for every call. It runs the body there, joins with a three-minute timeout, and rethrows any captured exception. That is fine for tests that only click through pages. The new update-run tests, though, wait for m_backgroundWorker to report progress and finish. Mono's Windows Forms posts those events to the thread that first used it. With a fresh thread per test, only the first test would ever get its ProgressChanged and RunWorkerCompleted callbacks. The others would hang until the timeout.

So I want a single long-lived STA UI thread, started once in a static constructor and marked as a background thread so it cannot keep the test process alive. It reads work items from a BlockingCollection<Action>. Ui.Run queues the body, then waits on a ManualResetEventSlim with the same three-minute limit and rethrows the error as before. I could have kept per-test threads and tried to reset Mono's internal thread binding, but that means reaching into framework internals. One shared thread is simpler. The catch is that state now persists between tests. In a finally block I dispose every form still in Application.OpenForms, so an assertion failure inside the body cannot leak a window into the next test. The startup helper also has to restore CurrentUICulture in its own finally, because the thread now outlives each call.

I'm also adding WithoutNgen. It renames ngen.exe in RuntimeEnvironment.GetRuntimeDirectory() aside and restores it in a finally, so the precompile-failure path can be tested. The tests should pin down that progress values climb by one up to the bar's Maximum and never past it. That relies on the product-side fix that counts the backup folder in m_FilesAndFoldersToProceed.